Our ErrorMessage codes are inconsistent. Some are PascalCase sentences like DictionaryAlreadyExistWithGivenName, others are long SCREAMING_CASE phrases, and access denial has two codes, AccessDenied and SERVICE_ACCESSDENIED. Clients that match on these codes have to know every variant. I want one consistent, shorter naming scheme, with a single code per failure kind, used the same way across all service modules.

In this module, the intelligent-text dictionary code throws SollalorUserException with ErrorMessage.DictionaryAlreadyExistWithGivenName when a dictionary name is already present in the keys. It throws DictionaryWithGivenNameDoesNotExist in two places: when removal targets a missing name, and in the method that checks iTVOs.Keys before rejecting a clash with a field name. These PascalCase members don't match the uppercase style used elsewhere. They also overlap with the consolidation happening in other modules, where SERVICE_ACCESSDENIED and AccessDenied collapse into ACCESS_DENIED and THIS_FIELD_IS_ALREADY_ASSIGNED becomes ITEM_ALREADY_ASSINGED.

Here I switch to DICTIONARY_ALREADY_EXISTS and DICTIONARY_DOES_NOT_EXISTS. The conditions and control flow stay exactly the same. CanNotRemoveDictionaryBecauseIsUsedInPublicationPlace is left alone for now, and I should check whether the enum still defines it. The enum itself and every other caller of the old names have to change in the same step, or the build breaks. Tests assert with Assert.Contains(code.ToString(), ex.Message), so they need updating too. They should pin down that creating a duplicate dictionary yields DICTIONARY_ALREADY_EXISTS, and that removing or using a missing one yields DICTIONARY_DOES_NOT_EXISTS.